Across the test suite, every test that handles an app alert repeats the same three lines: wait for it, assert its message, answer it. This repetition clutters the tests and hides what each one is really checking. A single shared step that does all three should replace it everywhere.

In the login test today, tapping "<Entrar>" with empty fields calls telefone.EsperarAlerta(), then Assert.Equal on "Preencha os campos", then alerta.Responder(false). It does the same again for "Utilizador ou senha inválidos" and reuses the alerta variable between the two. Many other test files have the identical triple. Most answer false. A few answer true: the version-update prompt does, and so does the "Deseja enviar outra foto?" loop, which answers with a variable. The shared step therefore needs a boolean answer that defaults to false.

I'm adding the helper as an extension method on Telefone, next to TocarOk in the extensions class. Both alert checks in the login test then take one line each, and the local alerta variable goes away. The order of operations has to stay exactly the same: wait, compare the message, respond. That keeps the behaviour of each test unchanged. The same swap is needed in every other test file that repeats the pattern. The tests themselves verify the refactor, so they must pass exactly as before.